The legacy Myriad 4 news database code imports everything nested inside INewsDatabase, while it only needs the story and bulletin search result types. As that interface is reshaped, those broad imports make this file fragile. It should depend only on what it actually uses.

At the moment this file imports the INewsDatabase interface itself as a namespace, so every type nested in it comes into scope unqualified. As far as I can tell, the code here only relies on SearchNewsStoriesResults and SearchNewsBulletinsResults by short name. The interface is changing: MyriadNewsDatabase4 no longer declares that ReadTotalNumberStoriesAsync implements an INewsDatabase member. A blanket import means anything added to or moved within the interface can quietly change how names in this file resolve, or clash with types from the LegacyMyriad4 or News namespaces that are also imported.

So I am swapping the blanket import for two alias imports, one for each result type, under the same names they already have. Existing references keep resolving without edits. The alternative, qualifying every use with INewsDatabase, would add noise throughout the file. I still need to check whether anything else in the file uses other nested types from the interface, because those would stop resolving. The test that matters is that the project builds and the story and bulletin search methods still return the same result types.